The command runner that reads from standard input cannot reach UI objects whose path holds spaces, such as "/Anchor/PanelUI/MainUI/Button - Bag". The line is split on spaces, so the path breaks apart. Such paths should work, through quoting or by taking the rest of the line.

Right now each input line is split on spaces into at most three parts, and parts[1] becomes the argument. A path like "/Anchor/PanelUI/MainUI/Button - Bag" gets cut at the first space. Then click or show looks up "/Anchor/PanelUI/MainUI/Button" and the rest goes into a third field. The town's main UI has buttons named this way, so I can't drive them from a script.

I'll support two forms. First, if a quote follows a space and a closing quote comes later, the text between the quotes is the argument. Anything after the closing quote, trimmed, becomes a third part, and empty parts are dropped. Second, with no quotes, click and show join parts[1] and parts[2] back into one argument, since they only ever take a path. Other commands still treat a third field as its own argument. I'm not changing the split into a general tokenizer, because that could break how other commands read their third field. To filter out the empty parts I need System.Linq. Tests should cover a quoted path with a trailing argument, an unquoted click on a spaced path, and a quoted path with nothing after it.